The world boss countdown starts whenever a ready reply arrives, even if the boss window has not been built yet. If the window closes while a ready reply's wait is still pending, that wait can resume and switch the countdown back on, so Update and the wait itself work against labels that have already been destroyed. The countdown should run only while the boss window is open. A ready reply that arrives with no window, or a window that closes mid-wait, should leave it off without throwing exceptions.

Right now WorldBossReadyTime waits half a second, reads nLeftTime into nResidue and sets timeFlag to true before it checks WorldBossCurrentUpRight. When the up-right panel is missing, it starts itself again and exits, but timeFlag is already true. The countdown therefore runs with no window. WorldBoss_Close_Event clears timeFlag and destroys m_WorldBossCurrent, but any pending WorldBossReadyTime keeps going. Its next pass can set timeFlag to true again. If the panel reference points at a destroyed object, it can also write "准备阶段:" into a dead label.

I'll make two small fixes. First, timeFlag gets set only after the null check passes, right before the stage label is written, so a window that is missing never starts the timer. Second, the close handler calls StopAllCoroutines next to clearing timeFlag, so a pending ready wait cannot bring the countdown back after teardown. I'd rather not add a "closed" flag that the coroutine checks, because stopping the coroutines covers every pending restart in one place. I still need to check whether this handler runs other coroutines that should outlive a close. The existing early return on a null m_WorldBossCurrent already keeps repeated closes harmless. The doc comments need updating to match.

The test should send a ready reply before the window exists. It should then check that timeFlag stays false and no exceptions are logged. Next it opens the window and confirms the stage label and that timeFlag is true. Finally it sends another ready reply, closes the window straight away, lets frames pass, and checks that timeFlag is false with no exceptions.